The building overlay view subscribes to the map manager's territory-entered and territory-exited events and registers a callback with the flag manager. When the view is destroyed, for example on a scene change, none of these are cleaned up. Later territory changes or flag invalidations then call into a dead object and can throw or touch a destroyed renderer. Destroyed views should stop reacting to these events and no longer be kept alive through the event handlers.

Right now the view's setup code attaches anonymous lambdas to MapManager.EnteredTerritory and ExitedTerritory. Because they are anonymous, OnDestroy has no handle to unsubscribe them, and OnDestroy only sets Visible to false. After destruction the map manager still holds those delegates. The next territory change runs code that reads _renderer and sets _exitedFrame on a destroyed component. The same happens with the flag manager's RegisterOnInvalidatedFlagsAtHome callback. Keeping the lambdas inline is the least invasive fix, since their bodies stay untouched. I will assign each lambda to a field as it is subscribed, one for entered and one for exited. In OnDestroy I can then resolve the MapManager again and subtract those exact delegate instances.

The flag manager is harder. As far as I can tell it offers no way to unregister, so I can't remove that callback. Instead I'll start the callback with a Unity `this == null` check, which is true once the object is destroyed, and return early. That leaves a small leaked closure but stops the callback from acting. It would be worth checking later whether FlagManager should gain an unregister method. A test should destroy the view, then raise EnteredTerritory and ExitedTerritory and trigger a home flag invalidation. It should confirm that nothing throws and that the destroyed view's state and renderer are left alone.